The trial-used flag under LocalMachine is not read back reliably. For a user without write access to LocalMachine, the check reports the trial as unused even when it has already been recorded. In test mode, marking the trial writes to the production key while the check reads the test key, so the two never agree. The check should see the recorded flag regardless of the user's write rights, and the test and production builds should each read and write their own key.

Today GetTrial opens "Software" under LocalMachine, and then the product key, with writable set to true. A user without write access gets an exception there. The catch treats any failure as "trial not used", so a flag that exists is simply never seen. GetTrial only reads the value, so asking for write access is unnecessary. Opening both keys read-only lets any user read the flag. A missing key still returns null, and the existing null check still yields false.

SetTrial has a second mismatch. GetTrial picks "Velrifen Teach Box Test" when isTest is set, but SetTrial always opens or creates "Velrifen Teach Box". In a test build the flag goes to one key and is read from the other. I will choose the key name once from isTest and use it for both the open and the CreateSubKey call. That way both methods resolve the same key in both modes. SetTrial still needs write access, so it keeps writable true on "Software". Its errors stay swallowed, because a failed write must not undo an activation that has already succeeded. I am updating both doc comments to match.

A test should pin down several cases. With the flag written, GetTrial returns true under a read-only context. With the key absent, it returns false. With isTest set, SetTrial writes under the Test key and GetTrial then reads true. The production key stays untouched in that case.